The ChosenDropDown picker has two problems. When several pickers with the same ID sit in repeated rows, only the first one gets its client script, so the rest never become Chosen pickers. In multi-select mode, setting SelectedValue to a comma-joined list ("1,2") does not restore those selections on the page. Every picker should initialise, and a comma-joined value should select each listed item.

The client scripts are registered under keys built from "ChosenDropDownMulti" or "ChosenDropDown" plus this.ID. ID is not unique across naming containers. In a repeater or grid row, every picker shares the same server ID, so RegisterClientScriptBlock sees a duplicate key and drops every block after the first. The shared loader function keeps its fixed key on purpose, because it should only be emitted once per page. The per-control call and the single-select script need a page-unique key, so I'll switch them to this.ClientID. The script bodies already use list.ClientID, so only the key changes.

In the SelectedValue setter, list.SelectedValue is always assigned, and the hidden multiField is only filled when MulitpleSelect is on. In multi mode a comma-joined string matches no single item, so assigning it to the list does nothing useful. It can probably throw once the items exist, which would stop the hidden field from being set. I'll write to the list only in single-select mode and to the hidden field only in multi mode, and fix the comment to match.

A test should set MulitpleSelect, assign "1,2", then load the options, and assert that SelectedArray is {"1","2"}.